In the bookings management consultant preference screen, a failed save still runs the saved-entity handling and announces a new consultant preference to the rest of the app, even when no entity comes back. Separately, changing the speciality text before the specialities list has loaded throws. Both paths should fail quietly without crashing or spreading bad data.

The save callback for SaveConsultantPreferenceRequest calls onSaved(response.Entity) and then publishes ConsultantPreferenceCreatedEvent, whatever the response says. When the server reports failure or returns no entity, the base class handling and every subscriber get a null or stale entity. I will guard both calls behind response.IsSuccess and a non-null Entity. I will keep the existing order, onSaved before the publish, because the comment says listeners rely on it. Whether the failure should also reach the user probably needs a look at how other responses are handled here, but that is outside this fix.

SpecialityChanged calls Specialities.Select straight away, and its own comment admits this throws on null before the list loads. I will return early when Specialities is null. Nothing can be matched against the text until then anyway.

Tests should cover three cases. A failed or entity-less response calls neither onSaved nor the event. A successful response still calls both, in order. SpecialityChanged does not throw when Specialities is null.